The UI mediators look up localized text through several different static entry points, and this mediator, which handles event ratings, league info, tasks and rewards, calls a static `Locale.Get` everywhere. Others use `Localization.Get` or `L.Get`. That scattering makes the mediators hard to test with fake translations and leaves no single point where text lookup can be controlled. I want this mediator to fetch every localized string, from warnings, titles, league names, point labels, task and reward names, through its injected localization dependency. What the player sees should not change.

Right now this mediator reaches for the static `Locale.Get` in many places. It uses it for the "event_no_clan" warning on the detail ratings tab, on the info tab, and when the ratings list refreshes. It also uses it for the achievement title and description keys, the league names in `GetLeagueName`, the "event_points" label in `ConvertRewardContainer`, and task and reward names in `ConvertTask` and the reward converter. It is also the final pass that turns `_ratingsModel.WarningText` from a key into display text. Every one of these goes through a global, so a test of this mediator would need real locale data loaded, or it would have to poke at static state.

The cause is simply that localization was never injected here. Other mediators have the same pattern under different static names (`Localization.Get`, `L.Get`), and they are being moved over to an instance field `_localizationManager` at the same time. So the target shape is already settled across the module. I'm matching that, not introducing a wrapper of my own or keeping a static facade that forwards. A forwarding static would keep the hidden global dependency, which is exactly what I'm trying to remove.

The change here is mechanical. Each `Locale.Get(x)` becomes `_localizationManager.Get(x)` with the same argument. I'm keeping the existing two-step patterns as they are. `AchivementTitle`, `PointsName` and `WarningText` are first assigned a key and then overwritten with the translated string. I could fold those into one expression, but keeping the structure means the behaviour is identical, including the ":" suffix on `PointsName`. It also keeps the fallback in `GetLeagueName`, which returns "event_league_1" when the index is outside the names array. The `{0:N0} {1}` formatting in the reward container stays as well.

The part that needs care is the field itself. `_localizationManager` has to exist on this mediator and be populated before any of these methods run. That probably means adding it through whatever injection mechanism the sibling mediators use, and I still need to check how they receive theirs. If the field is null, every tab that builds a model would throw instead of showing text. So the wiring matters more than the call sites. I also need to check that the manager's `Get` treats missing keys the same way `Locale.Get` does. The ratings warning path passes through keys like "event_is_not_started" and "event_league_no_players", and any difference in fallback behaviour would show up there.

Nothing else in this file should move. The `_spriteManager` calls, the rating arithmetic and `SetChanged` stay untouched. Other files make similar swaps, and two of them also replace window calls with `_windowManager`. That is outside this mediator's scope, and I'm not touching window handling here.

A test should build the mediator with a stub localization manager that returns recognisable values, for example the key wrapped in markers. It should then assert that each model field carries the stubbed output. That covers the clan warning when the player has no clan, the clan and personal achievement titles and descriptions, the league name for an in-range index and for an out-of-range one (which gives "event_league_1"), the points name with its trailing colon, and reward container labels like "1,000 <event_points>". It should also confirm the ratings warning key is chosen correctly before translation, both when ratings exist and when they don't.